The drive setup panel has two problems. On a robot with only one recorder, pressing the "top recorder open" or "bottom recorder open" button still tries to save a position for a second drive that does not exist. The robot refuses it, and the refusal shows up in its output. Setup should save only the drive that is actually there and finish without complaint. Also, the drive-position choices in the combo boxes for drives two to five appear in English whatever language the application runs in. They should follow the selected language like the rest of the interface.

Today both open-button handlers save two drives without any check. buttonXTopRecorderOpen_Click saves hDrives[0] with last argument 0 and hDrives[1] with 1. buttonXBotRecorderOpen_Click does the opposite. They then close the main form if fOnlySetupDrives is set. The comment in the bottom handler says "For two drive systems only," but nothing enforces that. The top handler is just as unguarded, and its doc comment claims it always saves hDrives[1].

When dwDrives is 1, hDrives[1] probably holds an empty or stale handle. Passing it to SetRoboticDrive makes the robot reject the call. A single-drive setup should still work through the top button. The operator saw the only drive open, and saving hDrives[0] as position 0 is correct.

The fix is to wrap the second SetRoboticDrive call in each handler in a check that dwDrives is at least 2. I prefer this to testing whether hDrives[1] looks like a valid handle. dwDrives is the count the rest of the form already uses to decide which combos and buttons to show, so the same number should decide which drives get saved. Another option is to hide the open buttons when fewer than two drives exist. That would remove the top button from a single-drive robot, where it is still the natural way to confirm the drive. The fOnlySetupDrives close must stay after the guarded call, so a one-drive setup still closes the form as before. I will also update the top handler's doc comment so it says hDrives[1] is saved only when a second drive was found.

The combo fill-in for drives two to five adds the same three English strings: "Not in Robot", "Top Drive in Robot", "Bottom Drive in Robot". I will replace them with mainForm.GetString lookups using the keys fRecSelNotInRobot, fRecSelTopDrive and fRecSelBottomDrive. The order of the items must not change, and SelectedIndex stays at 0. buttonXSetDrives_Click probably reads the choice by index, so the saved encoding should not depend on the text. I still need to confirm that it never compares item text.

Those three keys have to exist in every language resource, or the combos may show blanks or key names. What GetString does with a missing key still needs a look. The first drive's combo should probably use the same keys, and I need to check how it is filled today. The bottom handler is reached with one drive only if the button stays visible in that case. The guard costs nothing there and prevents the same refusal.

A test should start the form with a single drive, for example "Drive D:". It should click buttonXTopRecorderOpen and assert that the saved positions match the expected single-drive result. It should also assert that the robot output contains no "refused". The existing two-drive assertions for both buttons should keep passing unchanged, which confirms the second drive is still saved when present. If the test harness can switch language, a check that the combo items come from the resource strings would also cover the localization part.